On a calibration curve plot, replacing a curve point after the data has been added through AddData has no visible effect. The rendered curve still shows the old value. Replacing a point should redraw the curve through the new value, so that users who edit calibration points see the plot update correctly.

In the calibration plotter, AddData calls InitializeCurveData with the length of curveData and then hands curveData to _dataPeaks.PointsArray. It never makes _curvePoints refer to that same array. InitializeCurveData probably gives _curvePoints its own storage. ReplaceCurveData probably writes into _curvePoints, which would explain the bug: the write lands in an array the trace never reads. Copying the values across after every replace would hide the split. I would rather make _curvePoints the very array passed to the peaks trace, so a single write is both stored and drawn. I also want to confirm that nothing else rebinds one array without the other.

The copy constructor shares _curvePoints and the peaks traces so that edits in one graph show in the other. It does not share _trace, so I will carry that reference over as well.

The test adds a two-point curve from (0,0) to (10,100) and fixes the data range. It then replaces the end Y with 50. Because the scale stays the same, the end of the path's Y should sit halfway between the old start and end pixels.